Creating a temporary copy of a workflow has three problems. When a form has no approval records yet, the starting step number comes back as 0 instead of the intended 1. If one of the follow-up updates after the copy is saved throws, the error handler tries to roll back a transaction that is already committed, which hides the real error. Withdrawing a user's approval also deletes that user's records on every step of the form, not just the current one. All three should behave correctly so workflow state stays consistent.

The highest recorded step is read by GetAppMootRecode before the transaction opens. It starts appMootRecode at 1, then calls int.TryParse on ExecuteScalar(...).ToString(). When nothing is recorded, the scalar is DBNull, so the string is empty. TryParse fails and writes 0 into the out variable, which overwrites the 1. The comment above the call even says the result is 0, not the initial 1. I will check whether TryParse succeeded and put back 1 when it did not, so "no history" means step 1. I will also fix both comments. I choose this over checking for DBNull before parsing because it also covers any other value that cannot be parsed.

In the copy method, transaction.Commit() is followed by operateAppRecode, updateWFInstate and the cleanup of the old temporary flow. Those run on separate connections and still sit inside the same try block. If any of them throws, the catch calls transaction.Rollback() on a transaction that is already committed. That call probably throws its own exception and hides the first one, so errMsg never gets set. I will keep a committed flag that is set right after Commit(), and roll back only when it is false. Moving the follow-up calls out of the try would change what the method reports when they fail, and I want errMsg and the false return to stay as they are.

The delete in the approval-removal path filters only on 功能编号, 来源编号 and the approver, so it removes the user's records on all steps. I will add 流程步骤编号=@step to the filter. I still need to confirm that command1 binds a @step parameter with the current step value. Without it, the command will fail at run time.

Tests should cover three cases. A form with no approvals should start at step 1. An exception thrown after Commit should produce an errMsg that holds the original exception and no rollback error. Removing an approval on one step should leave the same user's records on other steps in place.